Some local variable names in the Lua bridge code are misleading. A search-path prefix is called `f_name`, and the current Lua environment is called `next_env`, as if another environment existed. Both names make the loader and the update/tick code harder to read. Rename them so each says what it holds, with no change in behaviour.

The loader loops over `lua_search_path_`. It formats each entry together with `new_file_name` into a path ending in ".lua.bytes", loads the asset as a TextAsset, and the first asset that returns bytes wins. The loop variable is `f_name`, but it holds a search-path prefix, not a file name, which is confusing next to `new_file_name`. In the module update block, `GameEntry.Lua.GetLuaEnv()` is stored in `next_env`, and "next" suggests a swap or a pending environment. The code then just fetches `ModuleManager` from that environment and calls `Update` with scaled and unscaled delta times. The tick callback in the other file uses the same `next_env` name before fetching `TickSystem` and calling `OnTick`.

I'll rename `f_name` to `search_path` and `next_env` to `lua_env` in both places, so the two sites stay consistent. These are purely local renames. The format string, search order, global lookups and call arguments stay exactly as they are. No test needs to change. A quick check that scripts still load and that module updates and ticks still fire is enough.